In the settings dialog, several controls have names that do not match what they do, which makes the form hard to maintain. The combo box that OK refuses to accept while empty, with the "select a valid history type" message, is named as a skin picker. The history-type list filled by the Load button is called "secondary". The "Attach As" label is called a description, and the "History Attachment Type" group is called links. Please rename these to match their actual roles. The dialog must look and behave exactly as it does now.

Today `OnOkClicked` checks `cmbSkin.Text` and, if it is empty, shows `SkinRequiredMessage()`. That message is actually the LangStrings entry asking the user to select a valid history type before saving. The skin itself is not read from that combo at all: `SkinName` comes from `UserLookAndFeel.Default.SkinName`. So `cmbSkin` is really the history record type selector. `cmbSecondary` is the box the Load handler clears, fills from `Processor.getAllHistoryType()`, selects the saved or default type in, and enables. OK then copies its text into `SentHistoryType`. The caption code assigns the "Attach As" string to `lblDescription` and the "History Attachment Type" string to `grpLinks`. Anyone reading the OK handler or the load code gets misled about what each control holds.

The cause is only naming, so the fix is a consistent rename and nothing behavioural. I'll use `cmbHistoryRecordType`, `cmbHistoryType`, `lblAttachAs` and `grpHistoryAttachment`. The private caption helpers get matching names so that each helper reads as what it returns: `HistoryTypeRequiredMessage`, `AttachAsLabelText` and `HistoryAttachmentGroupText`. They keep returning the same LangStrings keys. I considered adding comments next to the old names instead. But the names appear in the OK handler, the Load handler and the designer, so a comment in one place would not help the other two. Renaming the fields fixes every reader at once.

The fields are declared in this partial class, but the designer part constructs them, lays them out, and calls BeginInit/SuspendLayout on the group. All of that has to move together or the build breaks, and the `Name` property strings ("lblAttachAs" and so on) should follow it. The Load handler that populates the history type box needs the same rename. The fields are `internal`, so I also need to search the rest of the assembly for references to `cmbSkin` or `cmbSecondary`. I should check any resource or localization data keyed by control name too, because the designer `Name` values change.

Some things stay exactly as they are, and I want to keep them that way. The OK handler still returns early when the record type is empty. `SentHistoryType` is still written only when the history type box is enabled, which happens after Load succeeds. The design-time label text "Account" is still replaced at load by the localized caption. Locations, sizes, tab indexes and the DropDownList style carry over unchanged.

Other names on the form look loosely matched as well. For example, `grpSkin` receives the excluded-accounts caption, and `HelpButtonText` returns the skin selector string. Those are outside this request, and renaming them would widen the change. I'll leave them alone and note them for a separate look, not mix them in here.

A test should pin down that the behaviour is unchanged. Pressing OK with an empty record type shows the history-type-required message and leaves DialogResult unset. Pressing OK before Load keeps the previously saved `SentHistoryType`. After Load, it saves the selected type. When a saved type is missing from the loaded list, the CRM default is shown. Finally, the captions for the Attach As label and the History Attachment group still come from the same LangStrings entries.